Three things go wrong in the geofence screens. If I delete a geofence while a search is active, it disappears, but it comes back as soon as I clear the search box. Tapping Add before the geofence list has finished loading sometimes fails to open the details page. If I start editing a geofence, change its name or radius, and then press Cancel, the changes stay on screen and in the list. The wanted result is that a deleted geofence stays gone, Add always opens the details page, and Cancel restores the geofence exactly as it was before editing.

The list view model keeps two collections. Geofences holds the full list and FilteredGeofences holds what is shown. The delete path removes the row only from FilteredGeofences. With no search active the two are probably the same collection, so the bug does not show. During a search they differ, and when the search is cleared the full list brings the deleted row back. I will remove the row from Geofences as well. Reloading the list after the delete would also fix it, but removing from both collections is simpler. A related problem is that loading assigns FilteredGeofences = Geofences and ignores SearchText. I will have the load call SearchGeofences(SearchText) so the shown list still matches the search box.

The Add problem comes from InitDetailsPage. It posts page creation with Device.BeginInvokeOnMainThread and returns at once. The code that runs next can find geofenceDetailsPage still null, and this happens most easily on a fast tap before the load path has already created the page. I will make InitDetailsPage return a Task that uses Device.InvokeOnMainThreadAsync, and have both callers await it.

On the details side, CancelEditGeofence only re-applies the checkbox state through UpdateEventCodes. Copying the fields back by hand would be easy to leave incomplete. Instead I will serialise SelectedGeofence with JsonConvert when editing starts, and populate it back on cancel, which restores name, radius, place and units together. After that the view model has to raise change notifications for GeofenceName, RadiusIndex, SelectedRadius and HasEventNotifications, and fire GeofenceChanged so the map redraws. I still need to check how PopulateObject treats existing collections such as EventNotifications. It may reuse and add to them rather than replace them. The reset path also needs to clear the snapshot and set CanEditDetails to false, because the IsUpdatingLocation setter unlocks the details. I will also add a null check on EventNotifications where a unit is deselected, because a new geofence has no notifications yet.

I want three tests. The first deletes "Geofence 2" while the search is "culemborg", waits for the server to lose it, clears the search, and checks that exactly Geofence 1 and Geofence 3 remain. The second taps Add right after the tab opens and waits for the details page in location-picking mode. The third edits Geofence 1, changes its name and radius, cancels, and checks that the name and radius are unchanged in the details and that the name is unchanged in the list after the page closes.